The PDF export code sets cell and table alignment with bare numbers like 0, 1 and 2. Some of these carry a "0=Left, 1=Centre, 2=Right" comment and some have nothing. A few places use the Element constants instead, so the style is mixed. The loop that writes individual game results also has a misleading counter name, cell10, even though it indexes games. The code is hard to read and easy to get wrong. Please make the alignment intent explicit and consistent across the file, and give that counter an honest name. The generated PDFs must not change.

The file builds several iTextSharp layouts: the paper score sheets with home and away halves, the detailed per-match table, a small points table, and the group standings table rendered from a ListView. Most places that align something assign a bare integer to HorizontalAlignment, on either a PdfPCell or a PdfPTable. Some of those assignments have a trailing "0=Left, 1=Centre, 2=Right" comment to explain them. A couple of detailsCell assignments already use Element.ALIGN_RIGHT. A reader has to decode each number, and the comment only exists because the number alone doesn't say what it means.

My approach is to swap each literal for the named constant with the same value: ALIGN_LEFT for 0, ALIGN_CENTER for 1 and ALIGN_RIGHT for 2. I'll reference them through PdfPCell, since that is the type most of these lines are already configuring. That also matches the existing use of PdfPCell.NO_BORDER on cell.Border. The two Element.ALIGN_RIGHT uses get switched to PdfPCell.ALIGN_RIGHT so the file has one spelling throughout. These constants are probably inherited from Element, so the value is the same and the output stays the same. Once the intent is in the code, the explanatory comments are redundant and can go. The PdfPTable alignments in the home and away table builders and in the points table take the same constants, because PdfPTable.HorizontalAlignment uses the same numeric convention.

I'm deliberately not introducing a local helper or a wrapper around PdfPCell that sets alignment. That would touch every construction site and change structure for no gain. A plain constant substitution keeps the change mechanical and easy to verify line by line.

The game loop in the detailed match table currently names its counter cell10. That is confusing because the surrounding variables cell1, cell11 and cell12 really are cells, while cell10 is an index into match.Games. I'll rename it to gameIndex. The bounds stay exactly as they are: it runs from 0 while less than TurnamentSettings.NumberOfGames, and the row label is still gameIndex + 1. The existing comment still holds. Games must hold at least NumberOfGames entries, or the indexer throws. I'm not adding a guard here, because that is a behavioural question outside a readability cleanup.

There are no edge cases in the logic itself, since nothing is reordered or re-conditioned. The standings loop keeps its check for j == lv.Columns.Count or a "0:0" subitem, and column 0 still gets no explicit alignment. The one risk is picking the wrong constant for a number, for example mapping 2 to center. I'll check each replacement against the old literal: 0 to left, 1 to center, 2 to right. In the related model code, the same kind of tidy-up is happening: an exception is thrown inline instead of through a temporary, and redundant ToString calls on team names are dropped. The spirit is identical, so no behaviour moves.

For testing, the best pin is output equivalence. Generate the paper sheets, a detailed match table and a standings table from a fixed tournament before and after, and compare the PDF content or rendered pages. Failing that, a unit test can build the cells and assert that their HorizontalAlignment values are the expected ones for the home cell, the away cell, the header cells and the standings headers. It should also confirm that the game rows still label 1 through NumberOfGames.